Every generated serializer `Write` method in the `rpc` namespace checks that the instance is exactly the expected message type. When the check fails, it calls `ThrowUnexpectedSubtype` through a hard-coded, fully qualified `ProtoBuf.Meta.TypeModel` path. Some files spell it `global::ProtoBuf.Meta.TypeModel`, others `ProtoBuf.Meta.TypeModel`. Because of this, the guard cannot follow whichever `TypeModel` the `rpc` code has in scope, and the files are inconsistent. All these serializers should reach `TypeModel` by its plain name, in one uniform form. The type check itself and what gets written should stay as they are.

Today each `Write` method compares `GetType()` on the instance against `typeof` of the concrete message (`PBArenaGrabFightMessage.PBRequest`, `PBResponse`, `RewardArr`, `PBArenaGrabFindOppsMessage` and so on). On a mismatch it calls `ThrowUnexpectedSubtype` with the expected and actual types. The call is always written out to the `ProtoBuf.Meta` namespace, either with a `global::` prefix or without one. That pins the call to one specific class, whatever the surrounding namespace or using directives provide. Other generated files already use a different spelling, so these serializers don't agree with each other either.

I'm shortening every one of these calls to `TypeModel.ThrowUnexpectedSubtype`. The name then resolves through normal C# lookup from inside `namespace rpc`. I'm not adding a `using` alias per file or keeping the long path in some files. A bare name in all files gives one consistent form and lets a single point of resolution decide which `TypeModel` is meant. The `typeof` arguments, the `GetType()` comparisons and the `ReferenceEquals` form in some files stay exactly as they are. Only the target of the throw changes.

The main risk is resolution. If a file has neither a `using ProtoBuf.Meta;` nor a visible `TypeModel` in `rpc`, it stops compiling. If two imported namespaces both expose a `TypeModel`, the name becomes ambiguous. I still need to check each touched file's using directives to confirm the bare name binds to the intended type and that its `ThrowUnexpectedSubtype` has a compatible two-`Type` signature. A type named `TypeModel` declared directly in `rpc` would win over an imported one, so that is probably the resolution I'm counting on, but it needs a look. The many other files in this change follow the same pattern, in several formatting styles (tabs, braces, `data`/`instance`/`obj`/`___instance` parameter names), and each must be edited the same way.

A test should pin down three things. Serializing an exact instance of each message produces the same bytes as before. Passing a subclass instance still raises the unexpected-subtype error and names both types. And the whole `rpc` namespace compiles with no ambiguity warnings or errors about `TypeModel`.